The file backup dialog opened from the search view has several paths that nothing exercises. These are a time range that is not valid, AVI output, the notice listing cameras over 3 megapixels, a range with no recording, the Stop button, the target folder disappearing mid-backup, and a device disconnecting while its rows are being backed up. I want each of these pinned down so that regressions in messages, row status, written files or recorder requests are caught. The shared start-up helper also needs to open the view in a chosen search mode, such as masking, not only the default.

The helper StartOnFirstDay builds the view through ViewHost.Start and attaches a Client as the DOWN input. It waits for this month's 1st to show as a search day, clicks it, and waits for four timeline rows. It never touches the side menu, so every test runs in whatever search mode the view starts in. The masking backup tests need the same setup but with the masking radio selected. Copying the helper would drift, so I'll give it an optional mode name. It defaults to "basicRadio", which means existing callers keep working without edits.

The radio button is looked up by name in m_CommonMenu.SearchModePanel.Controls and checked before the day is clicked. The order matters. The click is what loads the day's search, and if the mode changed afterwards the view would probably reload or ignore it. Once the day label is available, the menu should be set up, so I check the radio inside that window.

The first new test covers range checking and AVI output. With rows 0 and 3 ticked and a zero-length range of 11:59 to 11:59, Backup must show "The time range is not valid.". Then I switch cbo_FileFormat to the second entry. The security password checkbox must go disabled, because that option doesn't apply to AVI. A range of 11:59 to 12:01 must finish with "The backup is complete." and leave exactly two .avi files named after device and channel. I check the RIFF and "AVI " tags and read the frame count at offset 48. It should be 61, because Aisle's recording ends at 12:00. That proves the writer clips to what was actually recorded. The 3-megapixel notice must name Aisle() and not Entrance(). Finally, a 17:00 to 17:02 range with nothing recorded must mark the row "Failed.". The BACKUP_START count must stay at 2, since no request should go to the recorder for an empty range.

The second test covers stopping. I start a three-hour backup and wait until the status reads as a percentage. I use a pattern that excludes 0% and 100% so I know I'm mid-transfer. Pressing Stop must ask "Do you want to stop the backup?". It must send one BACKUP_STOP whose MediaReq ID matches the start request, reset the row to "Waiting", and swap which button is enabled. The partial .sec file must still be readable by SecReader, starting at 7:00 and ending before 10:00. Then I restart the backup and delete the folder mid-write. That must produce "A disk error occurred during the backup.", return the row to "Waiting", and send a second BACKUP_STOP.

The third test covers device loss. I tick three rows and start, then raise an EventObj for the first row's parent device through ISearchInput.OnEvent. I raise it on a worker thread, since real events probably arrive off the UI thread and the form has to marshal them itself. I expect the disconnection message and "Entrance()\r\nThe backup was stopped." to appear. The device's rows must vanish, leaving Till() and Aisle(). The next camera must carry on to "The backup is complete.", with the first remaining row at "100%". The Till .sec file must exist, and the Lobby channel's file must not.

None of these need production changes, as far as I can tell. They do rely on helpers already in the test class: NewFolder, OpenBackupForm, Tick, SetRange, Status, Boxes, FirstDay and the Client's request log. Keeping the helper's default at basic mode keeps every existing test valid.